Effect descriptions that use the [Probability] placeholder show 0% when no temporary probability has been set. They should show the effect's configured probability, and a temporary probability should take over once one is set. Separately, some defence-effect condition checks crash when the current damage data, action result or caster is missing. They should simply report that the condition does not hold. The battle-effect tests need to cover these cases, along with a terrain effect whose owner is not in the battle, which must not trigger.

Both AttackEffect and DefenceEffect fill the "Probability" tag in their description from TempProbability alone. They multiply it by 10000, round up, and divide by 100. When no temp value is set, the tooltip shows 0 even if Probability is 0.25. I want the description to use TempProbability when it is greater than 0 and otherwise fall back to Probability. I keep the existing rounding. One edge case: a temp value of exactly 0 falls back to the base value. That seems acceptable, since a positive temp value is how an override is expressed.

In DefenceEffect's CheckCondition, FatalDamageRedirection reads damageData.DamageType without checking for null. Dodge reads actionResult.HitWithoutFail and caster.CurrentAction without checks, and UnavoidableHit and ChangeDodge also dereference caster. After a character dies, CurrentDamageData can be cleared, and a context can be built with no caster. Both cases throw today. I would rather add early "return false" checks in those branches than wrap the calls in try/catch or guard at every caller. A missing input simply means the effect cannot apply, and the check belongs next to the dereference.

For the tests, in the fatal-redirection test I kill the target and null its CurrentDamageData. I then assert that FatalDamageRedirection and Dodge (with a caster-less context) both return false and no longer throw. In the description test, an AttackEffect at 0.25 and a DefenceEffect at 0.3 should render "25%" and "30%". After SetTempProbability(1f), the attack should render "100%". In the terrain test, a TerrainEffectInstance whose OwnerID of 42 matches no battle unit should leave TriggeredCount at 0 on Enter. That pins down the existing behaviour I expect; if it fails, the owner lookup in TerrainEffectInstance still needs a look.